When several requests run the same transform at once, results can come out wrong or mixed up. One request's body can end up processed under another request's path. Each transform call must work only on its own response body, so concurrent requests give correct, independent output.

TransformService caches its id-to-instance dictionary, so every call for a given transformId gets the same transformer object. Transform calls ValidateType(responseBody) and then Execute(nodePath). ValidateType keeps the body in a field of the transformer, and Execute reads that field. With two concurrent requests, B's ValidateType can overwrite the stored body after A's ValidateType and before A's Execute. A then transforms B's body. The instance is the shared state, and the validate-then-execute pair is not atomic.

The cleanest fix is probably to stop transformers storing state, or to create a fresh instance per call. That would mean changing the ITransform contract and every implementation. So I lock on the transform instance around both steps, which keeps the caching and the interface. The InvalidCastException thrown inside the lock still releases it, and different transformers don't block each other. A test should run many parallel Transform calls on one transformId with distinct bodies and assert each result matches its own input.